The data-collection code is cluttered with dead assignments. Locals are set to a fresh DataTable or List and then immediately overwritten, and there are discarded Substring/TrimEnd calls. A reader can take these for meaningful work. Tidy them away without changing what is collected or returned.

In this file, the directory loop creates a new List<string> named dirLst. That fresh list is thrown away at once, because dirLst is just pointed at dirList, and the loop then iterates dirLst. The result is a second name for the same list, not a copy. Further down, dt is built as a new DataTable and then replaced by the return value of getFoldersfrmPath. Both allocations are pointless. The alias also suggests a snapshot that does not exist. dirList is still the same shared field that gets cleared and refilled through RecursiveGetFiles for each path, so iterating it directly behaves the same way.

I will fold each one into a single declaration and keep the calls and their order as they are. The same pattern appears across the other collectors around dTable(), and there are no-op string calls in FilesAndRegistry, so I am cleaning those up in the same pass. Any test should check that arrayOfTable[14] and the per-path rows come out the same as before.